The section comments in the database upgrade column list still carry internal tracking tags such as "M4:", "M8:", "(Stage 2/4)" and "(M2+M3)". The same kind of leftover appears in comments elsewhere in the data layer, for example "FX-29 probe", "OPT-002", "AI-2" and "AI-3". These codes point to planning milestones that mean nothing to someone reading the schema today, and they make the headers look unfinished. I want the headers to describe only what each group of columns is for, in the same wording in both the SQL Server and SQLite branches, with no change to how the schema is built.

This file builds a list of ColumnDefinition entries in two branches, one for SQL Server and one for SQLite. A section comment like "=== جدول AuditLog — ... ===" separates each group. Most headers are plain descriptions. A few still hold planning tags: "M4:" on the AuditLog EntityName/DeviceInfo group, "M8:" on the InventoryAudits Status group, "(Stage 2/4)" on the Mobile POS user attribution group, and "(M2+M3)" on the permission matrix and device pairing header just before AddMobileUserPermissionColumns. Each tag appears in both branches, so the cleanup has four spots per branch.

These tags make sense only next to a roadmap that the code does not carry. "Stage 2/4" also suggests work in progress, while these columns already exist and run. The header text after each tag already says what the group does, so I can remove the tag and keep the rest of the header word for word. I will not rewrite the Arabic descriptions. They are accurate, and changing them would turn a small cleanup into a review of wording.

I will touch comments only. I could use this chance to reorder entries or tidy the explanatory comments around the ALTER statements, but order matters in this list. The nearby comments mention that in one branch the entries from the helper call come before LinkedUserId, and that in the other branch the call comes after the price-variance columns. So I will leave every list.Add call, every SQL string and the AddMobileUserPermissionColumns calls (with _isSqlServer in one branch and false in the other) exactly as they are. The Arabic default N'مغلق' and 'مغلق' sit inside SQL strings. Those are code, not headers, so they must not change.

Edge cases are minor. I need the tag and its separator gone without breaking the "=== ... ===" framing. For "M8:" the tag comes first, so the header should start directly with "جداول الجرد". For "M4:" the tag follows the em dash, so the header becomes "جدول AuditLog — تحسين ...". For the parenthesized tags I also remove the space before the parenthesis. The mixed Arabic and Latin text must keep its direction marks and encoding. I will save the file in the same encoding so the Arabic characters stay byte-for-byte the same.

The same kind of tags are elsewhere in the data layer. The SQLite save-profiling probe's summary starts with "FX-29 probe:". The Product configuration's Category foreign-key comment starts with "OPT-002:". The SQLite table definitions for SupplierProductCodes and AiPurchaseDrafts end with "(AI-2)" and "(AI-3)". I will clean those the same way, keeping the descriptive text. I should also search the rest of the project for similar patterns, since there are probably more.

No behavior changes, so there is nothing new to assert at runtime. The check that matters is that the schema upgrade output stays the same. The existing upgrade tests, if there are any, should still pass against both a fresh SQLite database and an older one missing these columns. A build confirms that no comment edit broke a line of code. A quick search for the removed tag strings should come back empty in these files.